Scene 0's HoldAll object is created empty, so the game has no music, ambience or sound effect files for the whole run. Anything that looks for those lists finds nothing, or trips over a missing list, and sound cannot be exercised at all. HoldAll should come up carrying music for the menu and the first Midgard levels, an ambience for the first level, and the common sound effects (cursor, level end, poem screens, a looping swim). Every realm's list should exist, empty if unused. Tests must be able to rebuild this sound setup on its own, without the rest of scene 0.

Right now BuildPreEverything creates a "HoldAll" GameObject with only the HoldAll component, then the GameConfig object. Nothing hangs under HoldAll, so there are no MusicFiles, AmbientFiles or SFXFiles components for the game to look up. The sound tests need a populated HoldAll before Grid's static constructor runs, and they cannot call BuildPreEverything, because that also builds GameConfig. So I am pulling the HoldAll construction into its own public static method. BuildPreEverything will call it, and tests can call it directly.

Each file set goes on its own child object: "__MusicFiles", "__AmbientFiles" and "__SFXFiles". Grid probably locates the components by these child names or by searching under HoldAll, and I still need to check how it finds them. Two small helpers keep this readable. One creates a named child parented to HoldAll. The other builds an SFXConfig whose clip carries the sound's name and a length, plus a loop flag. Swim is the only looping sound.

The null cases matter most. SFXFiles.GetSFXConfig iterates m_sfxAudios with foreach, which throws if the array is null. The other file classes probably iterate their realm arrays the same way. So every realm array that has no content gets an empty array rather than being left null. I assign one shared empty array per type through chained assignment. That is fine as long as nothing writes into those arrays, and I believe nothing does. For music, Splash and Menu share a single menuTheme instance, and M_L1 and M_L2 share a single midgardTheme instance. Sharing the instance lets the "same clip, keep playing" path be exercised when moving between those levels, which clip names alone would not. Ambience only covers M_L1, with a forest clip. M_L2 has none, which the stop-ambience case relies on.

The tests should check several things. Music in M_L1 fades in the Midgard theme and keeps going into M_L2 without a restart. Ambient plays the forest clip in M_L1 and stops where the level asks it to. Fade-out and muffle reach both the music and the ambience sources. Sound effects resolve by name. An unknown name should just log, not throw.